When I open a rule in the rules editor and press "Update rule", the save quietly drops data the form never showed. Today the rule's sequence number and both note fields (Comment and Comments) come back blank or reset, and the pilot and flight-phase settings can be lost too. Saving an edit that changes nothing should leave every other field exactly as it was. Rules are ordered by sequence and carry notes from the SOP, so losing them on each edit wrecks the rule set without warning.

StartEdit in RulesEngine does not edit the row the table shows. It builds a fresh FlightRule as the form's working copy, so edits stay out of the table until they are saved and reloaded. Its comment admits that Pilot, Sequence and the notes are not carried over, and WhenPhase is missing from the copy as well. When the user presses Update rule, that copy is posted with those fields at their defaults, and the stored rule loses them. The editor dialog has two similar hand-built copies of FlightRule. One already carries Pilot and Comments but not Sequence or Comment. The other lacks WhenPhase, Sequence and Comment.

I could stop copying and bind the form to the row itself, or clone the whole object. But the separate copy is deliberate, so edits don't leak into the table before a save. I'll keep the explicit initialisers and add the missing properties to all three: WhenPhase, Pilot, Sequence, Comment and Comments wherever each is absent. I'll also drop the caveat from the StartEdit comment. The risk that stays is that any property added to FlightRule later has to be added to each copy by hand.

The test should post a rule with a non-default Sequence of 7 and both Comment and Comments set. It then opens RuleEditorDialog for TargetVar VS, clicks edit on that row, waits for "Editing rule #", and presses Update rule without touching anything. After the "Rule saved" snackbar appears, it fetches the rules for VS from the API and asserts there is a single rule with the sequence and both notes unchanged.